The strongly typed table for the V_CIQCustomsGoodsInfo view in DataSetCIQCustoms is incomplete. Callers cannot create or remove typed rows through it. Rows come back as plain DataRow instead of the typed row class. The table's row-change and row-delete events never fire. The table also has no schema provider for XML serialization. The table should work like the other typed tables in the dataset: typed row creation and removal, typed change/delete notifications, and a working schema for serialization. Its read-only computed columns (DataState, DifferenceCIQNum, etc.) should keep the values loaded from the view.

The table class currently ends right after the part of InitClass that marks several columns read-only: DataState, DifferenceCIQNum, DifferenceCIQState, CiqDataState and NotHaveRelationPairNum. Nothing follows that. There is no override telling DataTable which row class to build, no typed factory, no typed removal, and no forwarding of row events. As a result, NewRow and the fill code produce base DataRow instances, and any cast to V_CIQCustomsGoodsInfoRow fails. Handlers attached to the table's typed row events are stored in the event fields but never invoked. The fields have unclear short names (akm, akn, ako, akp), but they are the backing handlers of the typed events.

The fix is the standard typed-table plumbing. NewRowFromBuilder returns a V_CIQCustomsGoodsInfoRow built from the DataRowBuilder, and GetRowType returns its type, so every row the table creates is typed. NewV_CIQCustomsGoodsInfoRow wraps NewRow with a cast, and RemoveV_CIQCustomsGoodsInfoRow removes a row from Rows. OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method first. Each then raises its typed event with a V_CIQCustomsGoodsInfoRowChangeEvent carrying the cast row and the action. The mapping is akm for changing, akn for changed, ako for deleting and akp for deleted. I still need to check that this mapping matches the event accessors declared elsewhere in the class, because a swapped pair would fire the wrong event silently.

The read-only columns need a decision. In a generated table they would normally get expression strings in an InitExpressions method. Those expressions refer to data that no part of this dataset holds, so reconstructing them would be guesswork. An expression referencing a missing column or relation would also throw when assigned. So I add InitExpressions with no body except a comment explaining why. The columns stay read-only and simply keep whatever value the view delivers. I should check whether InitClass, or the dataset's constructor path, is expected to call InitExpressions. Since the method is empty, calling it or not makes no difference to behaviour. I will still keep it consistent with the other tables.

For XML serialization, I add the static GetTypedTableSchema(XmlSchemaSet) in the usual form. It builds a complex type with an xs:any sequence and a diffgram any. It adds the fixed "namespace" and "tableTypeName" attributes and obtains the dataset schema from a fresh DataSetCIQCustoms. If the set already contains that target namespace, it compares the serialized bytes of each existing schema against the dataset schema. It returns early on an exact match so the schema is not added twice, and otherwise adds it. Both memory streams are closed in a finally block. The sibling tables carry an XmlSchemaProviderAttribute naming this method. I need to confirm that this table's declaration carries the same attribute; if the method is missing, the serializer fails at reflection time.

Edge cases: deleting a row passes the row in its deleting/deleted state to the event. The cast still works because the row object keeps its type. The schema comparison checks lengths first and then compares byte by byte, so schemas of different length are never considered equal. The schema method constructs a new DataSetCIQCustoms each call, which runs the whole InitClass. That is acceptable for an infrequent serializer call.

Tests should check several things. NewRow and Rows after a fill return V_CIQCustomsGoodsInfoRow instances, and the typed factory and removal work. Each of the four typed events fires exactly once with the right action. Values loaded into the read-only columns survive unchanged. Serializing the table with XmlSerializer succeeds, and calling GetTypedTableSchema twice on the same set does not add a duplicate schema.